The UDDI UI table providers for service implementations and interfaces return bare integers for column alignment, cell type and link target. Nobody can tell what 0, 1, 3 or 4 mean without digging up the base class. The integers should be replaced with the named constants so the intent is readable and survives renumbering.

Right now getColumnAlignment returns 0 for the first column and 1 for the others. The cell-type method returns 4 when the cached BusinessServiceInfo has a WSDL implementation overview URL, and 0 otherwise or when there is no cached entry. getLinkTarget returns 3 for column 2 when the implementations cache and key are present, and 0 otherwise. I'm reading those as left, centre, string, link, new window and current frame, and the base class names them ALIGN_LEFT, ALIGN_CENTER, tSTRING, tLINK, LINKTARGET_NEWWINDOW and LINKTARGET_CURRENTFRAME. Before I swap anything I'll confirm each constant really has the value it replaces.

This is not a behaviour change, so every condition, including the column-2 check, stays exactly as it is. The interface provider has the same literals, with column 1 as its link column, and should get the same treatment so the two stay consistent. A test should confirm that each method still returns the same values for the cached, uncached, null-URL and wrong-column cases.